The access-level menu item view model no longer builds against the updated node enums. Access levels and network sources now use new member names: read-only in place of monitor, and app-net and diag-net in place of application and diagnostic. This file still uses the old names. It needs to compile again and behave exactly as before. Users should still see "Monitor Mode", "Tune Mode", "Full Access Mode" and "Factory Mode", and the same diagnostic-channel captions. Only application-network items should stay clickable. Nothing users see should change; this is a catch-up to the renamed vocabulary.

This view model turns an access level and a network source into a menu caption and an enabled state. Two static dictionaries, ACCESS_LEVEL_DISPLAYS and DIAGNOSTIC_MENU_ITEM_DISPLAYS, key on cliNodeAccessLevel. GetMenuItemDisplay branches on whether the source is the diagnostic network. The command's can-execute check returns true only when m_networkSource is the application network. GetDisplay picks a caption based on the source and on whether the item level is FACTORY. All of these refer to cliNodeAccessLevel.MONITOR, cliNodeNetSource.APPLICATION and cliNodeNetSource.DIAGNOSTIC. The menu-building view model next to this one also still builds its items with MONITOR, APPLICATION and DIAGNOSTIC, so it is out of step in the same way.

The fix is a mechanical rename to the new members in every spot. MONITOR becomes READ_ONLY in both dictionaries and in the second argument of the FULL entry. APPLICATION becomes APP_NET in the static initialiser calls, in the can-execute check and in GetDisplay. DIAGNOSTIC becomes DIAG_NET in GetMenuItemDisplay and GetDisplay. I could add local aliases or constants that keep the old names alive, but that would hide the new vocabulary and drift from the sibling file. A direct rename keeps the whole access-level area readable with one set of names. The display strings stay as they are. "Monitor Mode" remains the caption for READ_ONLY, because users know the mode by that name.

One more spot needs attention: the IHA XC view-only check uses TryGetParam<uint>(ParameterKeys.kViewOnly, out var viewOnlyParam). It is unclear whether the new overload set still lets var infer the out type cleanly. To be safe I'll declare it explicitly as IParameter<uint>, fully qualified with the Model.Parameters namespace, since this file probably has no using for it. The condition itself stays unchanged: the mode-select Enabled field equals 1, the view-only value equals 8, the item level is at least FULL, and the current level is below FULL.

For edge cases, the DIAGNOSTIC_MENU_ITEM_DISPLAYS keys have to line up with the levels the menu builder creates, which are READ_ONLY, TUNE and FULL. GetDisplay only indexes that dictionary when the item level is not FACTORY, so a missing FACTORY key is still fine. The static initialiser calls GetMenuItemDisplay, which reads ACCESS_LEVEL_DISPLAYS. That dictionary is declared earlier in the file, so initialisation order does not change as long as I keep the declaration order. Ordering comparisons such as >= FULL and < FULL rely on the enum's numeric order. I should confirm that the renamed enum keeps that order, and that READ_ONLY sits where MONITOR did.

Other places need a look too. The grep should find no other uses of MONITOR, APPLICATION or DIAGNOSTIC on these enums. A comment in the sibling builder still says "the source is not APPLICATION". That is harmless, but it could be worded to match the new name. Other view models in the project are moving to renamed parameter keys and enums in the same way, so I expect a build-wide sweep rather than just this file.

A test should pin down the user-visible results. A READ_ONLY item on APP_NET should read the caption GetMenuItemDisplay builds for APP_NET, READ_ONLY and FULL, which does not take the "/ Diagnostic Channel in" branch. An item on DIAG_NET should produce the "/ Diagnostic Channel in" form using the node's application and diagnostic levels. The command should be enabled only for APP_NET and stay disabled for DIAG_NET and DRIVE. A FACTORY item on APP_NET should not throw a missing-key exception.